Several public identifiers across the game scripts are misspelled. The ad manager's static singleton reference and MenuHandler's lose-screen coroutine are among them. The misspellings make the code harder to read and search, and invite new typos in callers. The names should be spelled correctly everywhere, with no change in behaviour.

MenuHandler exposes a coroutine named DisabLoose. It waits six seconds and then resets Time.timeScale to 1. The same file calls AdsManagerCustom._Insatnce.ShowVideoAdCustom after writing roundsWonText and TotalCash. Both names are misspellings. The singleton field is public and static, and Awake sets it, so renaming it breaks every caller at compile time. NetworkCharacter starts DisabLoose by name through FindObjectOfType<MenuHandler>(), so it must change together with MenuHandler. MainMenuScript calls the ad in MainBack, the settings toggle and ExitFunction, so those calls need updating too.

I'm renaming the members outright rather than keeping the old names as aliases. An alias would keep the typo alive, and a project-wide search should turn up every reference. DisableLoose is started as a coroutine from code, not by a string, so rename tools find it. I still need to check for string-based or inspector-wired references, such as StartCoroutine("DisabLoose") or a UnityEvent. I'm also tidying the local camFoward in FlyCam and the region label in NetworkManagerScript; neither changes behaviour. The test is that the project compiles and the lose screen and ad calls still fire.